Test code keeps repeating the same two steps to move the game into a scene: dispatch GameLoadLevelSignal for the target scene, then run the engine for a few seconds so the transition can finish. NavigationTests has its own private helper for this, while every other test file writes the pair out inline. The wanted outcome is one shared way for any test to switch scenes. It should allow a longer wait where a scene needs one, so the tests read the same everywhere and the timing lives in one place.

Right now each fixture calls ctx.Get<GameLoadLevelSignal>().Dispatch(scene) and then EngineHost.RunSeconds with a wait. The waits differ. Map always gets 5 seconds. Home, Nail, Spa, Party and the from-map scene sweep get 10. Dress gets 3 and PhotoStudio gets 8. NavigationTests already wraps the pair in a static Go(context, scene) with a fixed 5 seconds, but no other class can use it. I'll move that logic into the test helper class that already holds the GameContext extension Get<T>, as an extension Go(scene, seconds) with 5 seconds as the default. That matches the most common case and NavigationTests' current behaviour, so call sites read as ctx.Go(GameSceneID.Map). Scenes that need a different wait pass it explicitly, which keeps every existing timing exactly as it is.

NavigationTests then drops its private Go and calls the extension. The one place there that dispatches the signal and runs a single frame stays as it is, because it checks the mid-transition state on purpose. In this file, the home-entry setup and the map-head test switch to the helper. The SceneLoaded hooks stay registered before the calls, since they must be in place before the scene loads. This is a pure refactor, so no new test is needed. The existing suite passing unchanged is the check that no wait was shortened.